Several things in the addons and packs flow are wrong. A cart checkout that the wallet can only partly cover loses track of what was refused. A successful purchase empties the whole cart, and a failed one leaves the bought packs in it. The cart should keep exactly the packs the server refused, so the user can pay for them later. Picking a language on the curated packs page should open that language's packs. The GST line should show its rate. The tests should also check the cart badge's real drawing and the MyFTA selected-channel count, including "select all".

Today the pay-now handler in the shopping cart page calls PurAddOnDto. When the response's PostStatus is true, it calls Cart_DeleteAllCartItems; otherwise it leaves the cart alone. The response already carries AddOnOutputDtoList, with a Result per addon, and AddonResultPage can show mixed results such as "Added successfully" beside "Insufficient balance". The cart logic ignores that list. With two bouquets where the wallet covers only the first, the cart either drops the refused pack or keeps the one already bought. My plan is to walk AddOnOutputDtoList and remove, through RemovePackfromCart, only the entries whose Result contains "successfully", matched by Addon_Name. Then I reload Cartlist, rebind cartList and recompute cardCount with the same singular/plural rule the page already uses. I considered keying on PostStatus alone, but it cannot describe a partial outcome. The catch is that I am matching on the name and on a result string. That probably holds for these packs, but the server's exact wording still needs a look.

For the GST label, the page sets GstLabel.Text straight from the "gstdetailLabel" resource, so the rate is never filled in. I want to format it with "gstPercentage" times 100 at both places where the totals are computed. The test can then pin "GST (18%) :". That assumes the resource string holds a placeholder, which I still need to confirm.

Language selection on the curated packs page goes nowhere at the moment. Both the Base_Plan page and PackagePage build a LanguageListDto, but neither listens for the chosen language. I will subscribe to a "LanguageSelection" message on App and push ViewPackage modally on the main thread. Unsubscribing first prevents a second subscription on each visit, which would open the page twice. The push happens after the packs page has closed.

In this test file, the badge assertions currently only look for a word "badge" and a count. I want them to check what BadgeDrawable actually draws: the icon, a circle in #FFDF3277, and the count in white. The "removed from cart" check then becomes the absence of "circle". The other test file that asserts the toolbar cart item needs the same format.

The MyFTA test should check the count after opening: "4/12 Channels selected", meaning three fixed channels plus one chosen. It should also tap the control just after SelectedChannelsCount and expect "12/12" with SelectAllText reading "Deselect all". The change-plan test should tap Telugu and land on ViewPackage showing "Telugu Value SD". The states test should also confirm the picker shows Delhi as selected.

The addons-link test carries the real regression. I am moving it to subscriber 1000000012, whose wallet of 260 covers Kids Fun Bouquet (102.66) but not then Sports Bouquet (173.46). The test data probably needs that subscriber. The test first checks that Tamil opens its curated packs, then adds both bouquets and checks the GST label. The result page must show both "Added successfully" and "Insufficient balance". Going back must show the cart without Kids Fun Bouquet and with "1 package". A second pay-now must leave only Sports Bouquet in the local cart. On the server, the subscriber should own Kids Fun Bouquet, and the balance should drop by exactly 102.66, so the refused pack costs nothing.